The cargo logic code uses names that describe something other than what they hold. The vessel query is called as if it held companies. The OCR similarity score is called a distance, even though higher means a better match. A model being converted is named as though it were a database row. The sync method also keeps a pointless temporary. These names mislead anyone reading the permission filter or the OCR ranking. Please make the names match what they hold, without changing what the sync, OCR search, vessel list or conversion do.

The cargo logic does its work correctly, but several local names point the reader the wrong way. The method that lists vessel names builds a query over Barco and keeps it in a variable called empresasQuery. It then narrows that query by client context. With no context, it keeps only vessels whose EmpresaId and LicenciaId are both null. With the EMPRESA permission, it filters on empresa_id. With any other permission, it filters on licencia_id. Someone auditing that permission logic first has to work out that "empresas" here means vessels. I am renaming it barcosQuery and leaving the three branches and the ToListAsync call exactly as they are.

The OCR lookup has the worse naming problem. It projects every stored cargo into an anonymous object whose score is called distancia. The score comes from GetSimilarity, and the comment says it runs from 0 to 1. The code keeps entries where that value is at least 0.5 and orders them descending, best first. Calling a similarity a "distance" makes the filter and the sort look backwards, because with a distance you would keep small values and sort ascending. So I am renaming the field similitud and the sequence cargasConSimilitud instead of the vague textoTemporal. The inclusive 0.5 bound and the descending order stay as they are. So does the rule from the comment that at most 5 results come back. An entry scoring exactly 0.5 must still be included.

In the sync method, the SelectMany result selector names its second parameter empId. That parameter is actually a whole company entry, from which both LicenciaId and EmpresaExternaId are read, so emp fits better. One link row is still produced per company per cargo, and a cargo with no companies still yields none. The method currently stores the combined outcome in result and then returns it. I am returning the expression directly. What matters is keeping the non-short-circuit &. I could switch to &&, since that is the usual boolean operator, but that would skip DeleteAndFillTable whenever UpdateTable reports false. The comment says both steps run in order, so & has to stay. Both awaits are still evaluated left to right.

ConvertirModeloARegistroDB takes a DatosCarga, which is the model, but its parameter is called cargaDB. That reads as if the input were already a database record. Renaming it cargaModelo makes the direction of the conversion obvious. Every field assignment keeps the same source property.

None of this changes behaviour, so nothing else in this file has to follow. The renamed identifiers are all locals, parameters or anonymous-type members, so no caller depends on them. Probably other files are getting similar naming clean-ups in the same pass. Those need their own review, because some edits there go beyond renaming, and I am not relying on them here.

Since the point is unchanged behaviour, tests should pin down what a careless rename could break. For the sync, a failure from either UpdateTable or DeleteAndFillTable should make the method return false, and the second step should run even when the first fails. For OCR, a candidate at exactly 0.5 should be returned and one just below it dropped, results should come back in descending similarity, and no more than five should be returned. For vessels, each of the three context cases should return only the matching names. For the conversion, every field should be copied across from the model.